Saving an STL file over an existing, longer file leaves the old file's trailing bytes in place. The result is a corrupt file with stray facet records after the new data. Both SaveStl and SaveStl2 should produce a file that holds exactly what was just written, whatever was there before.

Both SaveStl and SaveStl2 open their target with File.OpenWrite wrapped in a BinaryWriter. OpenWrite opens an existing file without truncating it. Writing a mesh with fewer facets than the previous contents overwrites only the start, so the old tail survives. A reader that walks records by file length would then see extra facets. The fix is to open with File.Create in both methods, since it truncates an existing file or creates a new one. I prefer this to seeking and calling SetLength afterwards, because it keeps each method a single open call and covers both methods the same way.

A test should write a longer file first. Exporting the facet ids 0, 1, 0 through SaveStl gives three records. Then saving two facets with SaveStl, and separately with SaveStl2, must leave only two records, with first-vertex X values of 10 and 20.